The image resize helpers misbehave in three ways. Resizing into an existing file deletes the file before the new image is encoded, so a failed encode loses the original. Bitmaps returned from byte data depend on a stream that is already closed, so later reads or saves can fail. The fit and cover modes pick the scaling side by comparing raw pixel offsets, not proportions. Some images then overflow the target in fit mode or fall short in cover mode, and mixed cases are not scaled at all. All three should behave predictably.

The file-writing resize path calls `zFILE.file_delete` on `file_path` and only then builds the bytes with `resize_byte`. If encoding throws, the catch runs after the original is already gone. If `resize_byte` returns null, which its sibling's comment suggests is how failure is reported, that null goes straight to `file_create`. I want the bytes computed first. If they are null I return false before touching the disk, and only after that do I delete and write. It is a reordering plus a null check, and the existing try/catch stays as it is.

In `byte_to_bitmap` and the bitmap-returning resize, a `Bitmap` is built on a `MemoryStream` and the stream is closed right after. GDI+ may read from that stream later, so the returned object can break on a save or a lazy decode. Keeping the stream open would mean nobody ever closes it, because the caller only gets the bitmap. So I decode into a temporary bitmap, copy it with `new Bitmap(source)`, dispose the temporary, and then close the stream. The copy owns its own pixel data. It probably normalizes the pixel format and drops some metadata, which is acceptable for a resize helper, but any caller that relied on the original format is worth a look.

The main bug is how the target side is chosen. The shrink and enlarge branches compare `offset.Width` against `offset.Height`, which are absolute pixel differences. Take 1000x200 into 800x150. The offsets are -200/-50, so fit mode picks the width rate of 1.25 and produces 800x160, which overflows the height. The relative cuts are 1.25 on width and about 1.33 on height, so fit should use height and give 750x150. I will compare the ratios directly: `org/dest` in the shrink branch and `dest/org` in the enlarge branch. In the enlarge branch the sense of the comparison flips, because there a smaller `dest/org` means a larger relative cut. The existing comment example of 400x200 into 200x150 still comes out as 200x100.

The fallback branch covers mixed signs and a zero offset on one side, and today it just keeps `org_size`. For 400x100 into 200x200, that overflows the width in fit mode. In cover mode it falls short on the height, because the original is smaller than the target in that direction. I will compute both `org/dest` rates and take the max to fit or the min to cover. That gives 200x50 to fit and 800x200 to cover. An exact size match has both rates at 1, so the output is still the original size.

For edge cases, the int truncation already flagged in the comments can still round one side down to 0 for extreme aspect ratios. Ties between the ratios now land on the height branch, which is harmless because both rates are equal then. A zero width or height in `size` would make the new rate infinite and yield a zero dimension. The old fallback avoided that by keeping the original size, so the caller's guard on `size` probably needs checking.

Tests should cover these points:
- The original file survives when encoding fails.
- A bitmap from `byte_to_bitmap` can be saved again after it returns.
- 1000x200 into 800x150 gives 750x150 to fit and 800x160 to cover.
- 400x100 into 200x200 gives 200x50 and 800x200.
- An enlarge case, such as 100x50 into 300x100, fits to 200x100 and covers to 300x150.
- An equal-size input stays unchanged.